Every time a radio button in the object list is checked, a brand-new object-details control is created. Repeated selections pile up controls that are never reused or cleaned up. Selecting objects should reuse one details control that the form owns and disposes with itself.

The radio-button handler currently declares a local UserControl1 named uzivatelu and constructs it each time a button is checked. Just before that it sets promene.obekty.vybranyobjekt to i + 20 * promene.obekty.stranka, and afterward computes a position from DesktopLocation, adding 385 to X. Since the instance is local, each selection leaves the previous control orphaned. Nothing holds onto it and nothing disposes it, so resources build up as the user clicks through objects.

I'll promote uzivatelu to a form field and create it lazily, only when it is null. On creation I add it to components so the designer's Dispose tears it down along with the form. That fits better than disposing the old instance on every click, because one instance can simply be moved and refreshed. The code after creation probably shows or positions the control and may rely on a fresh state, so I still need to check that reuse updates it for the newly selected object. It may also hit trouble if the control was closed or disposed in the meantime. A test should select several objects in turn and assert that only one UserControl1 exists and that it reflects the latest selection.